The time (countdown) game mode no longer fits the shared gameplay base class. The base now starts a round, handles throws, serves balls and animates the board through a single set of hooks that the endless and hundred-ball modes already follow. The time mode still overrides and calls older hook names and an older game-state value, so it does not build and never gets its setup, throw or reset calls. It should plug into the shared base again and keep its behaviour: clock setup, real-time countdown, no throws at zero, and refills on retry, reset and game over.

Right now the time mode's overrides are SetupTimeBoard, SpawnNextBall, OnRoundReset, CheckBallThrow and UpdateBoardLerp. Its Update calls BoardRun, Retry and CheckBallThrow call EnableBalls, and TimeCount compares against GameState.Gameing. The base GamePlay is now built around a different round flow. OnEnter resets GameManager, builds the board, runs AdditionalInit and SpawnBars, then serves a ball with RandomBall. A swipe throws through ShootBall. The throw comes back through GameManager.ThrowBall and Game.OnThrowBall to ThrowBall. The endless and hundred-ball modes already drive everything from UpdateGamePlay, with BoardAnimation and ChangePanelPost as hooks. Against that base, the time mode's old-named `override` members have nothing to override, so it fails to build. Even if it built, its clock setup would never run from OnEnter.

The fix is to rename every hook and call to the base's names and leave the logic alone. SetupTimeBoard becomes AdditionalInit, SpawnNextBall becomes ShootBall, OnRoundReset becomes ChangePanelPost, CheckBallThrow becomes ThrowBall, and UpdateBoardLerp becomes BoardAnimation. Update calls UpdateGamePlay, the ball serving calls become RandomBall, and the state check uses GAMESTATE.START. I could add old-name aliases in the base that forward to the new ones. I am not doing that: the other modes have already dropped the old names, and aliases would leave two sets of entry points to keep in line. The header comment and the inline comments that name these methods also need the new names, or they will point at methods that no longer exist.

The behaviour I want to keep exactly is this. AdditionalInit calls the base first, sets NeedReplaceBall to true, finds TipBoard and fills the clock through ResetTimeDisplay. The ShootBall guard returns while remainTime is at or below zero. ThrowBall returns when remainTime is at or below zero or m_ballWasThrown is false. Otherwise it clears NeedReplaceBall before calling the base, then serves a ball. Retry sets m_ballWasThrown before refilling the clock and calling base.Retry, then serves a ball. TimeCount still divides the delta by timeScale so it counts real seconds.

A few things need checking against the base and GameManager rather than assuming. GAMESTATE.START has to exist and be the value set while a round is in play, or the clock will never tick. ChangePanelPost needs to be virtual in the base. The hundred-ball mode overrides it, so it probably is, but I'll confirm. UpdateGamePlay probably drives BoardAnimation, and that is the only reason the score-10 slide would still fire. RandomBall in the base replaces what EnableBalls did, and I should confirm that calling it right after base.ThrowBall does not serve a second ball when the base already serves one.

There is also an ordering point. The header says the Texts must be bound before Update writes to them. Now that OnEnter calls AdditionalInit, I need to make sure TimeCount cannot reach timeTexts before OnEnter has run. Its state guard probably covers this as long as the state only becomes START during OnEnter or later.

A test should enter the time mode and check that the digits show gameTime right after setup. It should check that the clock only drops while the state is START, and that at zero both throwing and ShootBall are refused. It should check that Retry, ChangePanelPost and GameOver each refill remainTime to gameTime, and that the board starts its slide and run animation once curScore reaches 10.